In the loop that collects mesh points sharing a mesh code but with different estimated fluctuation values, the loop variable is a bare `a`. That makes the comparison and list-insertion logic hard to read and review. It should get a descriptive name. This is part of a readability cleanup of unclear variable names across the controls, and behaviour must not change.

The block runs when `sameMesh` is non-empty. For each entry it checks whether Lat, Lon or Alt of `Fluct` differs from `meshPoint`. If `Utility.SelectSameMesh(diffFluctMeshPointList, meshPoint)` finds nothing, it adds both that entry and `meshPoint` to `diffFluctMeshPointList`. Otherwise it inserts `meshPoint` at the index of that entry. With the entry called `a`, it is easy to mix up which of the two points is being added or located by `IndexOf`. I want the name to say that it is a point taken from the same mesh, so `sameMeshPoint` reads naturally next to `meshPoint`. I'm not changing the duplicate-handling logic itself, including how `IndexOf` behaves if the entry is not in the list. That would be a separate change.

The rename has to cover every use in the loop body: the three field comparisons, the `Add` and the `IndexOf` argument. Any missed use would fail to compile, so the compiler catches an incomplete rename. Related renames elsewhere, such as the misleading `lat` and `temp` names, belong to the same cleanup. Existing tests on the diff-fluct list should still pass as they are, which shows the output is unchanged.